Several tests change a stored user setting (the software key, the database server name, the tutorial flag) and each repeats its own save-and-restore code. One of them puts the server name back only when everything succeeds, so a failure leaves the developer's settings changed. Every such test should restore its setting, pass or fail.

Today `TableScreen.Settings` finds the part's `My.MySettings.Default` by reflection and returns it. Most callers then read the old value, run their steps in a Try, and in Finally write the value back and call `Save`. `CreateEmpty` in the database tests has no Try at all: the restore runs after `Assert.True(frm.IsDisposed)`, so a failed click or assertion leaves a new server name in the user settings file. The cause is that every test owns the restore pattern, which makes it easy to get wrong.

I'll replace `Settings` with `KeepSetting(t, name, steps)`. It locates the settings, saves the named value, runs the steps, and always restores and saves. I'm removing the old accessor rather than keeping it beside the new one, so no test can go back to the hand-written pattern. The steps receive the settings object because the malformed-key test needs `Reload` and must read the stored key. In `CreateEmpty`, only the form actions go inside. The disposal assertion runs after the restore. The tutorial test needs the same conversion. The existing tests serve as the check, and it would be worth confirming that the stored value is unchanged after a step fails.